The lobby protocol test only ever shows the client as a participant in someone else's lobby. Joins and kicks are all driven from the fake server as "host". So nothing covers the client hosting a private lobby the way the main menu does. Nothing checks what that lobby is created with (host role, private type, no stored matchmaking profile when content locks the environment), or that a host-initiated kick and a member's departure reach both the server and the client's view. The suite should cover the hosting path end to end, and keep a separate, narrower check that a kicked client leaves for that reason.

The existing test, LobbyMembersJoinAreKickedAndLeaveThroughTheLobbyProtocol, has the server create a private lobby as "host". The client joins with ParticipantJoinLobby and asserts it is not the host. It then watches a guest join and get kicked by the server-side host, gets kicked itself and checks ReasonLeftLastLobby is KickedFromLobby, and finally rejoins and leaves. Every host action is performed by the fake server. The client's own hosting path, where the menu selects a private lobby and StatePrivateLobby creates it, is never exercised, and neither is HostKickMember.

I want to split this test in two. The participant half keeps the parts only a participant can show: being kicked, the leave reason, and rejoining then leaving. The new test enters the real flow. ShowsManager.SetSelectedGameModeToPrivateLobby stands in for the menu choice, then a StatePrivateLobby is built from CreatePrivateLobbyAsHost and PrivateLobbyEntryCode and entered on a GameStateMachine. Calling LobbyService.CreateLobby directly would be simpler, but it would skip whatever the state does to decide the lobby's type and profile. That is exactly what I want pinned down.

The state expects a fair amount of client around it. It needs CMS content with the environment settings, a player profile and a QosManager on GlobalGameStateClient, and a PartyStateManager instance, since it listens for a party join. I plan to gather that in a disposable PrivateLobbyScene. It sets the profile through the private _playerProfile field and the QosManager property. It adds a PartyStateManager that is disabled, so it registers its instance without starting and looking for a services manager that doesn't exist. It loads content through a real CMSLoader, on an inactive holder that gets its serialized ScriptableObject fields filled, then is activated and fed via ParseDataParallel. Because all of this is global state, Dispose has to undo it all. That means tearing down the state, leaving the lobby if still in it, resetting the selected game mode, disposing and clearing the QosManager, restoring the profile's environment fields and the previous profile, destroying the scene object, and putting back the previous PartyStateManager and CMSLoader instances. It also restores every mutable static field of CMSGlobalSettings, because parsing content writes into them and later tests would otherwise inherit them.

For the profile case, the content declares a "dev" environment whose config is locked to dev_profile. The stored profile on the player's settings is deliberately different ("stored_profile"), with the environment set to Dev. The assertion is that the server-held lobby has exactly one member who is me, with role Host, type Private, and a null ProfileId. The stored value must not leak through when the content locks the environment. I compare the tuple in one Equal so a failure shows every field.

For the membership flow, the server joins "guest" and I wait frames until the client sees them. Then the client calls HostKickMember, and I check three things. The server's member list is just me. The client's view is just me. A MemberKickedNotificationDto for that lobby and member reached "guest", which needs a NotificationsTo helper on the fake server. Next "friend" joins and then leaves via a new LeaveLobbyAs server helper. I wait until the member count returns to 1 and check the client is still in the lobby.

The test harness probably needs more than helpers. It likely needs access to the catapult services singleton used in Dispose, and new using directives for the lobby and notification DTOs, QoS and CMS. The participant test also loses its initial membership-order assertion and the guest kick, since those now live in the hosting test.